The persistence methods on the bow hook use a one-letter local, `m`, for the global BSON mapper. This clashes with the descriptive naming used elsewhere and makes the save and load code slower to read. The names should be clear, and behaviour must not change.

In `ToPersistableData` and `InitFromPersistableData`, the global `BsonMapper` is held in a local named `m`. It serializes and deserializes `startPosition` and `endPosition` as `Position`. `isSetup` is written directly and read back as a flag that decides whether `Setup` runs. The logic is fine; only the name is unhelpful. I'm renaming `m` to `mapper` in both methods so the save and load paths stay parallel. I considered inlining `BsonMapper.Global` at each call, but that lengthens the lines and repeats a static lookup. A named local is the simpler, clearer choice.

This is pure naming cleanup, in the same spirit as nearby fixes such as `arrrowLayer` and `cameraTranform`. No keys, types, casts or control flow change, so saved documents stay compatible. Nothing outside these methods refers to these locals. No new test is needed. An existing save/load round-trip, if there is one, should still pass unchanged.